The test support helpers cannot yet drive the DCC scanner flow from start to finish. To test scanning and sending, a test has to start the program from the splash, get past the Login form and reach a Scan form that is logged in, or open a Scan form directly as Login would. It also has to check that a saved check image really has something printed on it, for example an endorsement, and read private state on a form. Automatic-scan state also carries over from one test into the next, so tests are not independent. Tests need each of these to verify the scanner behaviour reliably.

Today the support class resets the hopper folder and sets `global::Hopper.Track` to null between tests. It also offers `Open<T>`, which finds the last visible open form of a type, and a helper that clicks a control as a user would. Nothing resets `DCCAPI.AutoScanFlag`. It is probably a static, so once one test runs in automatic mode the next test would start with it already on, which a fresh program start never does. I am adding the reset next to the existing cleanup, with a comment that it matches a fresh start.

For logging in, I want the real path rather than building a Scan form by hand. So `LoginToScan` shows `frmSplash` and pumps until a Login form is open. It fills in the property id, the password and, only if one is given, a login name; otherwise it keeps the name the form already shows, which probably comes from the configured LoginName. Then it clicks the login button and returns the open Scan form. This tests the splash's scanner check and the Login form together. Some tests only need a Scan form, so `ShowScan` fills the same labels Login would fill and shows the form. The two must use the same property id and password so that server-side assertions agree, such as the "P-42" expected in the uploaded check rows.

`HasInk` opens the image as a Bitmap and samples every second pixel in both directions for any pixel with brightness below 0.5. That is enough to show that the back image carries an endorsement without comparing exact pixels. Sampling every other pixel could miss a line one pixel thick, but endorsement text should be thicker. `Field` reads a non-public instance field by reflection, so it needs `System.Reflection` imported, if it is not already imported at the top of the file. The tests should show that a queued batch reaches the server endorsed, and that automatic mode keeps polling until a jam.